KEY_00 and KeyAdv_All are Friend modules, so a separate test project or a small console program cannot call the key routines or read KeyFileName. They should be callable from other assemblies so those routines can be exercised and tested there.

KEY_00 is declared as a plain Module. That makes it Friend, so its public members are invisible outside this assembly. The new tests and the console starter call KeyConv, KeySerNumGet, GetKeyFileName, ChiaveIntSW and read KeyFileExists and KeyFileName from another project. They need the module itself to be Public. KeyAdv_All needs the same treatment, because the tests and their helpers use FixedLenString and GetParams. I am only widening the module's access, not changing any member's logic. Using InternalsVisibleTo is the other option, but it would need one entry for the test project and another for the console program.

While I am in these files, I am replacing the Chr$(32) calls that fill ALLOWDb and the wFileInternal buffer with plain Chr(32). The $ form is probably what breaks the build in the new project setup. The resulting strings are identical: 256 spaces per ALLOWDb entry, and a buffer the length of the file. The tests should pin down the KeyConv outputs, which KeySerNumGet gives back, and that GetParams reads the fixed 200-character records.